Pressing Delete in this window can act on a previously remembered work-type selection instead of the item the user has selected now. The Delete key should remove the current selection. The file should also reference only the namespaces it actually uses.

Today the key handler calls DeleteSelectedItem() directly on Key.Delete. It leaves m_TipoLavSel as it was. That field probably holds a work-type item picked earlier, so DeleteSelectedItem may work from that stale reference rather than the current selection. I still need to check how DeleteSelectedItem reads m_TipoLavSel to confirm this. The smallest fix is to clear m_TipoLavSel just before the call in the Delete branch. I prefer that to changing DeleteSelectedItem itself, because other callers, such as a delete button, may rely on the field being set. The other key branches stay as they are.

The file also imports many namespaces it no longer uses: Log, Sys, ExtendedControls, Managers, Enums and COL aliases, Pages, and DataGridSource. I am dropping them, as the sibling windows do, so only the needed namespaces remain.

A test should select an item, switch to another one, press Delete, and check that the current item is the one removed. It should also check that a button-driven delete still works.